The report-definition code no longer compiles against the current data and reporting libraries. Several types it uses have changed: enum members were renamed, the injection type is no longer exposed directly as a `SampleType`, and the audit trail report object's constructor changed. The report variables need to build again and behave exactly as before. That means the sample type must be resolved correctly for detection-parameter objects, the report mode must still distinguish online-batch from interactive use, and the audit trail must keep falling back from chromatogram to injection. Without this, report definitions cannot be built or evaluated at all.

Right now this file reads the sample type with `Injection.Type.Value.Value` and passes it straight on as a `SampleType`. It does this in two places: the MS detection parameter object, where a null injection falls back to `SampleType.Unknown`, and the "detection" case, where the injection is dereferenced without a check because a non-null processing method implies a non-null injection. The underlying value no longer has the `SampleType` type. Another condition class already does `(SampleType)injection.Type.Value.Value`, so I use the same explicit cast here. That keeps the null-injection fallback and the existing reasoning about the unchecked dereference as they are. I still need to confirm that the underlying values line up with the `SampleType` members, so the cast maps each type correctly and does not just compile.

The report mode enum now has `Queue` and `User` instead of `Online` and `Offline`. I keep the branch exactly as it is: `BatchMode.OnlineBatch` maps to `Queue`, and every other batch mode maps to `User`. `AuditTrailReportObject` now takes a second constructor argument. I pass null in both the chromatogram and injection branches, which should keep the current behaviour. What that parameter controls still needs a look, to make sure null means "no additional restriction" and not something the audit report has to have.

The same library update forces renames elsewhere. In the injection-type condition code, `Validate` becomes `Validation` and `BlankRun` becomes `Blank`. Other renames cover the report table type, the query rule type, the link source type and the chromatogram overlay item types, and the help topic ids are now passed as `int`. All of these are mechanical, but each new name has to mean the same thing as the old one. Tests should check three things. First, an online batch yields `Queue` and any other batch mode yields `User`. Second, the detection objects receive the injection's actual sample type, and `Unknown` when there is no injection. Third, the audit variable still prefers the chromatogram and falls back to the injection.